The audit-type view models no longer build. Their whitelist filters and analysis dependencies refer to FilterOperator, FilterCondition and AnalysisType members that do not match the names the data layer defines: Equals, IsNotNull, QuarizoReputation and SectionProperties in the section-whitelist view model, and similar spellings elsewhere. Until these references match, the UI project cannot compile. The section grid's whitelist filtering and analysis gating should keep their current intent: on-disk MD5 first, memory hash when MD5 is null, and a refresh when analysis completes. That intent should hold while using the names that actually exist.

In this view model the whitelist filter is an OR of two AND groups. whitelistspecMD5 keeps a row when IsMD5InWhitelist equals false and MD5 is not null. whitelistspecMemD5 keeps a row when IsMemD5InWhitelist equals false and MD5 is null. Because the two groups exclude each other on MD5 nullness, each row is judged by exactly one hash. The logic is fine. The problem is that FilterOperator.Equals and FilterOperator.IsNotNull do not match the operator names, and AnalysisType.QuarizoReputation does not match the analysis type names. The same mismatch appears in sibling view models: NotEquals, EqualTo, Or/And and CustomFilter are used where the enums probably expose NotEqual, Equal, OR/AND and NotNull.

I am keeping the filter structure untouched and only switching to Equal and NotNull. IsNull already matches and stays as is, as does FilterCondition.AND. For dependencies, reputation maps to AnalysisType.MRIScoring, which I also use in the other audit types that previously named QuarizoReputation. SectionProperties has no direct counterpart I am relying on, so I point it at MRIScoring as well. As a result MRIScoring is added twice to AnalysisDependencies. Another view model's comment already accepts a type appearing twice, but I still need to check that CheckAnalysisDependencies handles duplicates. I also need to check that the SectionCount and TrustStatus columns from MRISections are actually produced by MRIScoring, because the comment above still talks about SectionProperties and may need rewording.

A test should build a section row with a non-null MD5 and IsMD5InWhitelist false, and confirm it passes. It should also confirm that the same row with the flag true is hidden even when IsMemD5InWhitelist is false. A null-MD5 row should be decided only by IsMemD5InWhitelist. Finally, the view model should report MRIScoring among its dependencies and set RefreshOnAnalysisCompletion.